The link test in the fund settings ("测试" on a fund's entry) always fails when the entry points at a trade assistant host that no existing connection already covers. It reports "未能打通大智慧的连接通道！" even when an assistant is listening there. Users need the test to confirm that a newly configured host and exe are reachable before they rely on the entry. This should be covered by a UI test against a second assistant on another loopback address.

The method that builds the link creates a `FeTcpClient` for the host and port, wires up `ProcConnect`, `ProcReceive`, `ProcException` and `ProcDebugShow`, then checks `client.Connected()` and returns false if that is false. Nothing ever tells the client to connect. The old comment admits it: the client is never connected there, so the check fails and nothing gets added. A host that isn't already linked can never pass the test. I'll call `client.AsyncConnect()` after the delegates are set and before the `Connected()` check. Setting the delegates first means the connect callback is in place when the connection happens. The new comment says this waits up to a second, which should give a real answer. I haven't confirmed that timeout in `FeTcpClient` myself, so I need to check it. An unreachable host still returns false, so the failure tip stays for hosts that really are down.

For the test, I start a second `TradeAssistServer` on 127.0.0.2:6001, which no entry names. I open the settings through `btnSet` and use the `FundSetDialog` to set `cbHost` to 127.0.0.2 and `txtExeName` to ths.exe. Then I click "明细" and then "测试" on row 0, and wait until that server receives a message with Action "Ping". Stopping the server goes in a finally block so a failure can't leak the listener. Last, I assert that the failure tip never appeared in `_tips`.